The Qstart print routines in the profile utilities still compare ComboDevice against the old UtilitiesCore.MonitorDevice enumeration, and they pass par.Frequency directly to ComboBoxHelper.GetComboBoxPairsString. Other parts of the project have changed how device identifiers and frequency are typed, so this printing code no longer lines up with them and probably no longer compiles. The printed parameter sheets should keep showing the same device labels ("Gated Velocity 1/2", "Peak Velocity 1/3") and the same frequency text as they do today, this time against the current device type and frequency types.

Today the printing code picks a device label by comparing par.ComboDevice, an int, against casts of UtilitiesCore.MonitorDevice members. In the AV section, only PROFILER_VELOCITY_AV_2 gives "Device: AV|Gated Velocity 2", and every other value prints device 1. In the peak section, both PROFILER_VELOCITY_PEAK_2 and PROFILER_VELOCITY_SURFACE_2 give "Device: Peak Velocity 3", and everything else gives "Peak Velocity 1". The frequency line looks par.Frequency up in the strVelocityFrequency resource pair list for the velocity overload, and in strDownwardVelocityFrequency for the downward overload.

The need comes from the rest of the change. The device members this file uses now belong to a DeviceType enumeration, and par.Frequency is probably now an enum or some other non-int type. GetComboBoxPairsString still takes an int, so the call needs an explicit cast. Without these two adjustments the file would break at build time, or it would compare against the wrong enumeration.

I keep ComboDevice as an int and cast the DeviceType members to int. That matches the existing pattern and leaves the stored parameter unchanged. Changing ComboDevice itself to DeviceType would be cleaner, but it would ripple into serialization and UI code outside this file. For Frequency, an explicit (int) cast at the call site is the smallest fit with the helper's signature. Adding an overload that takes the new type would spread the change further for no real gain here.

The main risk is the numeric values. The labels only stay correct if DeviceType.PROFILER_VELOCITY_AV_2, PEAK_2 and SURFACE_2 have the same integer values that the MonitorDevice members had, because ComboDevice values already saved in profiles were written under the old numbering. I still need to check that. The same applies to Frequency: its underlying integer values must still match the keys in both resource pair lists, or the lookup will quietly return the wrong text or nothing. The current fallback behaviour stays the same: unknown ComboDevice values still print device 1.

Any other code in the project that still refers to UtilitiesCore.MonitorDevice for these members, or that passes Frequency to int-typed helpers, probably needs the same treatment, and I should search for it. For tests, I want to pin down that ComboDevice set to each of AV_2, PEAK_2 and SURFACE_2, plus an unrelated value, produces the expected label string. I also want one check that representative frequency values map to the same pair-list text from both strVelocityFrequency and strDownwardVelocityFrequency as they did before.